The settings screen (three pages for gameplay, graphics and camera, plus OK) is built directly into the main menu scene, and its thirty-odd widgets are public fields on the main menu itself. The sandbox needs the same settings screen, and the only way to get one today is to copy all of that construction. I want one settings screen that the main menu and the sandbox can each hold and build under their own root. It must behave exactly as it does now: language, graphics, volume, gore, camera and key bindings all apply as before, and OK returns to the previous screen.

Right now MainMenuScene declares every settings widget as its own public field: settingsPart, the page arrows, settingsOK, the language and gore processors, the four volume processors, resolution, antiAliasing, shadows and bloom, the camera options, eleven key-binding settings and controlsReset. It also keeps a private list of settingsLabels, and a buildSettings(root) call inside Create builds all of them. The settings tests reach straight into the menu for these, through menu.language, menu.gore, menu.settingsOK, menu.forwardKey.input and so on. The test helper OpenSettings clicks menu.settingsPageRight to reach the later pages.

The problem is that this construction belongs to the main menu and cannot be moved. The sandbox needs the same screen, but it has no logo, its own root, and its own screen to go back to. Copying a second buildSettings into the sandbox would give two sets of about thirty fields that would slowly drift apart. So I will pull the screen out into its own SettingsScreen class. It holds the same public fields and the labels list, and it is built through a static Create(root, click, gameSettingsUtil, music, logo, back). The caller passes in whatever the screen used to take from the main menu: the click sound, the settings util, the menu music for the volume row, the logo to move, and the object to show when OK is pressed. I prefer this to a shared partial class or a base scene class because a plain object can be held by any scene without that scene inheriting menu structure.

The logo is the one real difference between the two hosts. In the main menu, a MoveUIOnEnable on settingsPart moves the logo to (0, 450, 0) while the screen is open. The sandbox probably has no logo, so Create has to accept null and simply skip that component. The back target is also a parameter, so OK hides the screen and shows whatever the host gives it: mainPart for the main menu. The main menu still has to wire settingsButton.toActivate to settings.settingsPart.gameObject itself, because the button belongs to the menu, not to the screen.

MainMenuScene loses all the individual fields and keeps a single public settings field, which is set in Create in place of buildSettings. While I am in that code, the ten-language texture assignment for the logo can collapse into a helper. I still need to check whether anything outside the tests, such as other scenes or scripts, reads the old fields like menu.settingsOK or menu.language. Every such use has to go through menu.settings now.

The test changes are mechanical but broad. MenuTest.OpenSettings clicks menu.settings.settingsPageRight. MenuTests checks paging and OK through menu.settings.settingsPart and its gameplay, graphics and cameraPart pages. In SettingsTests every access gains the settings step: language switching and the German labels, resolution, antiAliasing, shadows and bloom, the volume rows, gore, the camera rows, and the key-binding table with controlsReset. No assertion value changes, and that is the point: the expected strings, PlayerPrefs keys, Screen sizes and QualitySettings values all stay as they are.

So the tests should pin down that behaviour is unchanged after the move. Switching to German relabels the settings texts and gore to "ANGESCHALTET" and carries through to the main menu after OK. Graphics settings take effect only on OK, with 1600x900 and x2 anti-aliasing. The volumes, gore and camera speeds persist to their PlayerPrefs keys. Reset restores every original key. The logo still moves up while the screen is open, and OK hides the screen and shows mainPart again.